In the document list, a row's mark that was just clicked stays in edit in the grid's view and is not yet committed. Because of that, "Отметить между отмеченными" ignores it. After a click, "Обновить" followed by "Отметить все" should show the marks on every new row at once. Marking between marks should count the freshly clicked mark, so users don't have to click elsewhere first.

Clicking a mark leaves the view's cell in edit, so the grid's row does not hold the value yet. The between-marks routine walks the data rows through GetRowEnumerator and looks for the first marked row to set bStart. It probably sees no marked row and does nothing. The cheapest fix is to call ultraGrid.UpdateData() before that loop, so the pending edit is committed when the routine runs. The alternative is to commit the edit in the click handler itself, but that touches every path that edits a cell. Committing where the marks are read covers the tool no matter how the edit was left. The same pending edit may also interfere with the refresh rebinding and with "Отметить все" showing on the new rows, and those paths still need a look.

The existing test grabs list.Grid.Rows[0] once, but after "Обновить" the grid has new row objects. I move that lookup inside the click action so it always targets the current first row. I extend the test in three steps. First, click, refresh, and wait for DataSource to change. Then press "Отметить все" and wait until every view row tagged with an UltraGridRow shows true in "checked". Finally, clear all marks, click a single mark, run "Отметить между отмеченными", and assert that every value in the "checked" column is "True". That last step pins down that the uncommitted, sole mark on the first row is honoured.